Several GallaTo editor panels fail to compile because some references are ambiguous or no longer resolve. Unqualified `EventType` can bind to the wrong type where UnityEngine is in scope, and the `Dranonor.Language.get` calls in the group panel do not compile as written. Both the clone/deploy path and the group ID and property UI need to build again and behave as before: deploy events still fire and the localized messages still show.

In this panel, cloning fires `EventManager.Instance.FireEvent(null, EventType.DeployObjects, ...)` right after `DeployManager.Instance.OnCreateObject` runs on each clone. Since the file probably imports both UnityEngine and Dranonor, the bare `EventType` is probably ambiguous with `UnityEngine.EventType`, which has no `DeployObjects` member. The same pattern is breaking the other clone and deploy call sites in GallaTo and QuameLor. I see two ways to fix it: add `using EventType = Dranonor.EventType;` at the top, as I am doing in files that use the name many times, or qualify the name at the call site. This file uses it once, so I will write `Dranonor.EventType.DeployObjects` inline. That keeps the fix local and avoids an alias that could hide a Unity `EventType` use somewhere else in the file.

The localized strings go the other way. The calls for the duplicate user-ID message, the default "属性"/"属性值" pair, and the empty model name message use `Dranonor.Language.get`, which does not resolve as written. My guess is that `Language` is reachable through this file's using directives and not under that qualified path, but I still need to check where it is declared. I will drop the prefix and use `Language.get`, the same form the wall loading progress text uses. Nothing should change at runtime. A build is the main check. After that, cloning should still send one DeployObjects event carrying the clone list, and the two info messages should still appear with the same durations.